The handler for clicks on the inner directory list is named as if it handled the control's own Click. Since it raises that Click when a file is clicked, the name misleads readers. It should be named after the inner list, like the list's other handlers.

In the constructor, the inner list's Click is wired to a method called Me_Click. That method returns when SelectedItem is null, navigates when the selection is a directory or the back entry, and raises the control's own Click for a file. The name reads as a handler for this control's Click rather than lstDir's. Because the method itself raises the control's Click, that misreading matters: someone could hook it to this.Click and cause re-entry. The neighbouring handler is already named lstDir_SelectedIndexChanged, so I'm renaming this one to follow the same lstDir_ pattern.

This is a rename only. The body and the single subscription change together, and behaviour stays the same. I still need to search the project, including any designer partial, for other references to Me_Click, since a leftover wiring would stop the build. No new test is needed beyond a successful build. The existing behaviour of clicking files versus directories should still hold.